The station service code is hard to read. Timers are created and stopped with a bare -1 whose meaning isn't obvious. The private cache event is misspelled. A lambda parameter is misspelled. The station busy/idle flag is built by casting a 0 or 1 instead of naming the state. The status-transition logger uses meaningless parameter names. I want these cleaned up so the code says what it means, and nothing should change in behaviour: timeouts, event delivery, online/working station lists and log output must stay exactly as they are.

The request and response states create one-shot timers with `new Timer(OnTimeout, ..., REQ_TIMEOUT, -1)` and `RES_TIMEOUT, -1`. Every success path, timeout path and `OnExit` stops them with `Change(-1, -1)` before disposing. The -1 is the "never" value, and the framework names it `Timeout.Infinite`. I'll use that name at every creation and every `Change` call, so a reader doesn't have to remember what -1 means for a period or a due time. The value is identical, so the timers still fire once and are still halted before disposal.

The private event is called `Cacehed`, which is a typo. The public `CachedEvent` accessor adds and removes handlers on it, `OnCached` checks it for null and invokes it, and during registration it is copied onto each new client with `client.Cacehed = Cacehed`. I'll rename the event to `Cached` in all of those places. The assignment also names a member on the client object, so the client class's own field or event has to be renamed to `Cached` too. I need to find every use of it in the client, probably where it raises the event on a busy/idle change, and update them so the code still compiles. Because `CachedEvent` keeps its name, subscribers outside this class are unaffected.

In the online station list, the LINQ lambda parameter is spelled `clinet`. I'll rename it to `client`. That is purely local.

The registration path works out the station flag with `(Stationflag)(GetSubString(data, 3, 1) == "0" ? 0 : 1)`. That depends on the numeric layout of the enum, and the next line compares the result against `Stationflag.Busy` anyway. I'll pick `Stationflag.Idle` or `Stationflag.Busy` directly. I could have kept the cast and added a comment, but naming the members removes the hidden dependency on the numbers. This is the one edit that could change behaviour without anyone noticing. Before making it I have to confirm in the enum that `Idle` is the member with value 0 and `Busy` the one with value 1. If they are ordered differently, the cast version was mapping them the other way and I need to think again. A "0" in that position has to keep producing `CachedEventArgs(id, false)`, and anything else has to produce `(id, true)`. Note that any non-"0" character counts as busy, not only "1", and that needs to stay true.

`TransStatus(string id, IStationStatus iStatus1, IStationStatus iStatus2)` gives no hint which argument is the old state and which is the new one. The body shows the answer. The first is only turned into a label, while the second also drives the changes to `StationList.OnlineStationList` and `WorkingStationList`. The final log prints first -> second. So I'll rename the parameters to `oldStatus` and `newStatus`, and the local label strings to `oldName` and `newName`. The branches, the list changes and the log format string stay the same. The log still uses `_id` rather than the `id` parameter. I'm not touching that in a naming cleanup, although the mismatch is worth a look later.

For verification, compiling catches any missed rename of `Cacehed`. Beyond that, a test should check three things. First, a registration message with "0" in the flag position raises `CachedEvent` with busy false, and any other character raises it with true. Second, a request that gets no response still hits `OnTimeout` once after `REQ_TIMEOUT` and does not repeat. Third, moving a station into `StatusReq` or `StatusRes` adds it to both the online and working lists, and moving it into `StatusOffline` takes it out of both.